The shot-effects command queries the weapon registry through unclear method names, jgm and jhd, while other callers use different names for the same lookups. That makes the code hard to read and maintain. Callers should use one readable, consistent set of names for the machine-existence check and the weapon-filter lookup.

In ShotEffectsCommand.Execute the code first asks WeaponRegistry.jgm whether a machine exists for setFireRate.ShotType. It then fetches a per-grid-key IWeaponTargetFilter through WeaponRegistry.jhd. Neither name says what it does. Nearby commands already use descriptive names for the same two lookups, such as GetWeaponFilters in WeaponFireCommand2. Others call the existence check by different names: HasPlayer, Contains, IsMachineRegistered. I want one vocabulary across callers, so I'll use HasMachine for the existence check and GetWeaponFilters for the filter dictionary. Renaming at the registry is better than wrapping, because a wrapper leaves the unclear names alive.

The change is naming only. The guard, the grid-key indexing and the category switch keep their behaviour. Every other caller of the renamed methods must be updated in the same step, or the build breaks. Some of those call sites probably sit elsewhere and still need checking. A test should confirm that shot effects still play for a registered machine and are skipped for an unknown ShotType.